In co-op Twitch mode, each player's trait level-up list numbers its vote rows in blocks of five, so player 2's first row is #6. A player with extra trait choices can have up to seven rows. Their sixth and seventh rows then share numbers and vote counts with the next player's first rows, and those rows can't be voted on cleanly. Every player's rows should get their own numbers, sized for the largest list, so that chat votes always go to the intended player and row.

Today the trait vote layout assumes at most five rows per player. `voteCount` holds 20 slots. `ChatMessageReceived` accepts a number past `numVoteOptions` only when `(voteNum - 1) % 5` falls inside the open list and a Traits menu belongs to player `(voteNum - 1) / 5 + 1`. The tally offsets by `(isPlayer - 1) * 5` over five entries. `ScrollingMenu` labels rows with the same ×5 offset and reads counts at `buttonNum + 5/10/15`. With MoreTraitChoices2, player 1 probably gets seven rows. Rows six and seven are then labelled #6 and #7, which are player 2's first two slots. Votes collide with player 2's first two rows.

Making the block dynamic per menu is tempting. But every place computes offsets independently, and players' lists differ in length. A fixed block equal to the largest possible list is simpler and keeps the numbering predictable for viewers. So I move everything to blocks of seven: 28 slots in both `NewVote` and the menu reset, the `% 7` and `/ 7` checks, offset and count 7 in the tally, and label and lookup offsets 7/14/21. The comments that cite example numbers need updating too.

The existing test votes "#6" for player 2. It has to move to "#8", and the LevelFeelings check still expects a non-trait list to reject it. I'll give player 1 MoreTraitChoices2 and assert that their list has seven rows. Then I'll assert that after "#8" player 2's first row reads `#8` with a count of `(1)`, so the label and the tally agree. After the timer expires, player 2 should still gain that first trait.